The second elevation-on-ground-model calculation writes its 3D route CSV to a fixed path on an E: drive. On machines without that drive or folder, the write fails, so the calculation breaks in tests and on other setups. The output should go somewhere that exists on every machine.

At the end of its work, the second variant in MissionDataMgr writes the accumulated string builder to a hard-coded file, "3droute.csv", under e:\temp, using File.WriteAllText. That folder exists only on a developer's machine. Elsewhere the write probably throws before `result` can be returned. I am moving the file into the folder given by Path.GetTempPath(), combined with the same "3droute.csv" name. I considered making the path a parameter or a setting, but that changes the signature and forces every caller to choose a location. That is more than a debug-style dump needs. The temp folder exists on every machine and needs no configuration. Anything that reads the CSV from its old location will need a look.

For the test, I am adding lines to the end of the existing test, after its route-length checks. It builds a small `suolo` array with two points near X0/Y0 at heights 200 and 190, passes null references for `disegno` and `drone`, and asserts that calcElevOnGroundModel2 with 50 returns true. This should show that the call completes and reaches the file write on a machine without an E: drive.